In the gold bonus event popup, the two-event branch stores the lookups from EventPaybackInfo in locals called info1 and info2. Those names say nothing about what they hold, and the branch is harder to read than it should be. Give them descriptive names, with no change in behaviour.

In the double-event branch of PopupEventGoldBounusDlg, the code hides the single-event view and shows the double-event view. It then fetches EventPaybackInfo.Get(0) and EventPaybackInfo.Get(1) into locals named info1 and info2, and fills doubleList[0] and doubleList[1] from them. Each entry is marked reached when EventTargetValue <= value, and is passed EventTitle, an empty string and EventDesc. The numbered names echo the doubleList indices without saying that these are the first and second payback events. I'll rename them firstEvent and secondEvent. Only the locals change, so it is a pure rename inside this method.

I'm leaving the indices, the comparison and the arguments alone so the popup behaves exactly as before. I'm also not folding the two calls into a loop, because that would go beyond a readability rename. Nothing outside the method refers to these locals, so no other code needs updating. A test should show that the popup still renders both entries with the same reached state, title and description.